Today the thrown weapon only ever goes after the current Boss. If no Boss can be attacked, it just flies straight ahead of the runner. Road-side monsters standing in front of the runner are ignored, so the weapon is useless during the long stretches between bosses.

The weapon should home in on the nearest road-side monster ahead of the runner and knock it away. That hit should count toward the run's monster kills. Only when no monster is within range should it fall back to the Boss, and then to flying straight ahead.

Right now ThrowAway uses the passed-in _target if there is one. Otherwise it takes BossLogicManager's CurBossLogic when that Boss CanBeAttack(), and failing both it flies forward. On arrival within HitRange it calls BeAttack on the Boss and then deactivates itself. The lightning item already has a "nearest monster ahead" search that scans the MONSTER_TAG objects. I'm moving that search into RoadSideMonsterManager as FindMonsterAhead, together with a KillMonster that spawns an effect, deactivates the monster and bumps MonsterKill. That lets the weapon and the lightning item share the same logic instead of each keeping a copy.

The weapon gets a MonsterRange field. In ThrowAway, when _target is null, a monster found ahead takes precedence over the Boss. An explicit _target still wins over both. On hit, the existing Boss lookup on the target stays as it is. If no BossLogic is found, the target is assumed to be a monster, and I call KillMonster with EFFECT_HIT_MONSTER. That assumption is probably fine, because the only non-Boss targets come from FindMonsterAhead or a caller-supplied transform. Whether any caller passes some other kind of transform still needs a look.

A monster can vanish while the weapon is in flight. Lightning or an invincible runner may knock it away, or its road segment may get deleted. So each frame, if m_Target is no longer activeInHierarchy, I drop it and let the weapon continue in its last direction. Without that, the weapon would fly to a hidden object and kill it a second time, counting the kill twice. A test should pin down several cases: a monster within MonsterRange is hit and MonsterKill rises by one; with no monster in range but an attackable Boss present, the Boss takes damage; and a target deactivated mid-flight is neither killed again nor counted again.